In EnemyEntity's boss setup, a local bool named `fade` hides the class field of the same name. The code then has to say `this.fade` to tell the two apart. The comparison is confusing and easy to misread. Rename the local so its purpose, choosing which unlocked-hero list the boss copies, is obvious, and keep behaviour unchanged.

Right now the boss branch declares a local `fade`. It compares `InVillainMode()` with the field through `this.fade`, sets the local to true when they match, and passes it to `GetListOfUnlockedHeroes`. The field is still false at that point, so the local ends up true only when villain mode is off. That value picks the list the boss copies a hero from. The shadowing is the whole problem. A reader has to notice `this.` to know which `fade` is meant, and a careless edit could easily drop it.

I'll rename the local to `copyEvilHeroes`. Then the condition can refer to the field plainly as `fade`, and the argument reads as what it means. I'll also trim the comment so it no longer talks about hiding. I'm deliberately not simplifying the condition to `!InVillainMode()`. That would bake in the assumption that the field is false, and the rename should stay behaviour-neutral. The empty-list risk with `Random.Range` remains as before. A test should confirm the boss still copies from the same list in both modes.